Tapping outside the stamp panel sometimes selects a stamp anyway. A press that starts off the panel, released near an earlier tap point, counts as a tap on whatever lies under the release. Only presses that begin on the panel should be able to pick a stamp.

Right now the press handler stores v2 only when the raycast hits "panel_downPic". On release, the code compares v2 with the mouse position, and if they are within 10 pixels it raycasts everything under the pointer and acts on the hits. If the press began somewhere else, v2 still holds an older start point. A release close to that old point then passes the check and picks a stamp the user never pressed on.

I'll add an isScroll flag. Every press sets it to true, and only a press that hits the panel clears it. The release check then requires !isScroll as well as the distance test. I prefer this to resetting v2 to a sentinel because the other panels already have an isScroll field, and they get the same fix, so the code stays consistent. The flag starts true, so a release before any press does nothing. A test should confirm that a press off the panel followed by a release near the old v2 selects nothing, and that a short tap on the panel still works.